In the caching filter, the serialized action arguments that feed the cache key sit in a one-letter variable, `k`. That makes the key-building code harder to read and review. The value should have a name that says what it holds, and caching behaviour must stay exactly as it is.

The filter serializes `context.ActionArguments` with `JsonConvert.SerializeObject` and leaves out the "factory" argument. It hashes the result with `HashExtensions.Sha256` and prefixes the hash with `ActionDescriptor.DisplayName` to form the composite key for `TryGetResultAsync`. The serialized JSON is stored in `k`, which tells a reader nothing. I'll rename it to `argumentsJson` so the sequence reads plainly: exclude factory, serialize the arguments, hash them, add the action prefix. Similar vague names in other filters are getting the same treatment.

This is a local rename only. The filtering, the serialization, the hashing and the key prefix all stay the same, so keys computed before and after the change are identical and existing cache entries remain valid. No other code refers to this local variable. The existing tests should pass without changes. A test that asserts the composite key for known arguments would confirm the key did not shift.